When a player confirms guest mode, the game currently stores them as an offline, non-guest player who is not logged in. It also never fetches their friends. A guest should instead be treated as an online guest who is logged in, with the friend list loaded before the hangar opens, so that the social features work for guests the same way they do for account holders.

Today OnDBLoginSuccess in LoginSceneController closes the popup. It then sets isOffline to true, isGuest to 0 and SocialController.isLoggedIn to false, writes isOffline=1 and isGuest=0 to PlayerPrefs, loads social data and goes to scene 2. No friend list is requested, so a guest ends up in the hangar with no friends. I could patch the flags in place, but CalibrateForUser already merges the friend list and loads the hangar. Routing the guest success path through a "RequestFriendList" database call, with CalibrateForUser as the callback, gives guests the same setup as signed-in users and keeps a second copy of that logic out of the code. I still need to check that CalibrateForUser sets the online and guest flags and the PlayerPrefs the way the tests expect.

The guest test has to change to expect isOffline false, isGuest 1 and isLoggedIn true, with PlayerPrefs isOffline at 0 and isGuest at 1. It should also check that allAmazonFriendList holds bob, cy and dee in that order, and that the gem count stays at 500. In the account-login check, the confirmed friend "bob" is now expected for Facebook logins too, so I drop the !fb guard and keep only the account != null condition.